The scripted command player can't start a race or plug and pull pads. Commands like `race TimeAttackMode 2 2` or `pad plug 1 xbox` get "Unknown command". Choosing the menu's quit popup Yes also doesn't stop the player: it keeps reading input. Scripts and tests need to start races the way the menu does, and to stop when the game quits.

Right now Run loops until input.ReadLine returns null. The dispatch switch prints "Unknown command: " for any word it doesn't recognise. So a script has no way to start a quick race, a Grand Prix race or a challenge. A game quit through Application.Quit (the quit popup's Yes) is also ignored, and the player keeps executing lines after the game should have ended.

I'm putting the race and pad commands in their own RaceStart class, with an Execute(words, output) that returns whether it handled the command. The default branch asks it first and prints "Unknown command" only when it declines. That keeps the main switch small and lets tests call RaceStart.Execute directly. For quitting, I'll check Host.QuitRequested before each read, so a quit ends the loop the same way end of input does. The check comes first, so the next line isn't consumed. Host probably needs to set that flag when Application.Quit is called, which still needs a look. Tests should confirm that a race command starts a race, that unknown words still report an error, and that the quit popup's Yes stops further lines from running.